On the subsidiary edit page, users without the administration right already lose the Save button, but the Delete button still shows and still removes the company when clicked. Deleting should follow the same permission rule as saving: hidden, and refused, for users without that right.

Right now the page-load code hides only btnSave in two cases: when Session["ADRight"] is null, and when its value ANDed with the mask for that right bit is zero. btnDelete stays visible in both cases. Its handler, btnDelete_Click, goes straight into ProcessCompanyRemove without any rights test. So anyone who can open the page can remove a subsidiary. I'll set btnDelete.Visible = false next to btnSave in both branches so the two buttons always match.

Hiding the button is not enough on its own, because a postback can still trigger the handler. So btnDelete_Click should return early unless the user has the right. I want to reuse HasSaveRight() rather than copy the bit test. It is probably the helper the save path already uses, but I still need to check that it treats a null session the same way the page-load branches do. If the check fails, the handler just returns without a message, which matches how the hidden button behaves.

Tests should cover three things. With no ADRight in the session, neither button is visible and a forced delete postback leaves the record in place. With ADRight set but the bit clear, the result is the same. With the bit set, both buttons show and delete still removes the company.